The test helper that answers modal dialogs sometimes leaves a dialog unanswered. When the same default-instance form is answered, hides, and is shown again before the helper's next check, the helper still thinks it has been answered. The second showing then gets no answer and is never closed as unexpected, so the test can hang. This hits cases like a retried authorization prompt. Every new showing of a form should count as new, however quickly it comes back, so tests never wait forever.

Right now `RevisarDialogos` keeps a set `atendidas` of forms already answered or closed as unexpected. At the start of each pass it clears entries that are disposed or no longer visible. That only works if a pass happens while the form is hidden. A default instance that closes and is shown again between two passes stays in `atendidas`. The loop then skips it: no queued answer is applied to it, and the four-second unexpected timeout never closes it. The comment about default instances describes what should happen, but polling cannot guarantee it.

I want to catch the hiding at the moment it happens instead of sampling for it. A small helper will add the form to `atendidas`, drop any pending `vistasDesde` timestamp, and hook `VisibleChanged`. That event also fires when a form is shown, so the handler must check `Visible` and act only when the form is hidden. Then it removes the form from `atendidas` and unhooks itself, so handlers don't pile up across repeated showings. Both places that now add to `atendidas` directly, the answered path and the unexpected-close path, go through this helper. The per-pass cleanup keeps only the `IsDisposed` check, because a form that is disposed without first firing a hidden `VisibleChanged` still has to leave the set. Shortening the polling interval would only make the race rarer, not remove it.

A test should show a default-instance dialog twice in a row with two answers queued and check that both are consumed. The authorization flow, where the same prompt is answered by a refused user and then an allowed one, is probably a good fit. It should also assert that no "INESPERADO" notice appears.